After an output connection is edited, the routine that refreshes its row in the matching grid also writes its local grid back into the per-type grid fields. For file and database outputs it only switches which grid it ends updating, without touching any row. The grid fields should stay unchanged, and each grid should be left consistent.

Right now the method picks a grid by the output's runtime type, updates the row's "id" and "name" cells for the types it handles, and calls grid.EndUpdate() in the finally block. Inside the try, the FileOutputConnectionVO and DataBaseOutputConnectionVO branches only reassign the local grid to fileGrid or databaseGrid; they update no row. After the finally, a second type chain assigns the local grid back to nfeGrid, cteGrid, mdfeGrid, formsGrid, dpsGrid, fpsGrid, coldGrid, fileGrid or databaseGrid. The grid fields are the form's controls and should never be replaced by a refresh routine. At best this write-back is a no-op. If the local grid ever holds a different control than the field for that type, it silently swaps the field. The late reassignment for file and database outputs probably also means EndUpdate runs on a grid other than the one the update began on, which still needs a look.

Rather than fixing the write-back chain, I drop it and the two file/database branches, so the method only edits rows and ends the update on the grid it chose. Whether file and database outputs still need their rows refreshed somewhere else needs checking. A test should confirm that each grid field keeps the same control after a refresh of every output type, and that edited NFe, CTe and similar rows show the new id and name.